Dragging the speaker volume slider does not change the monitor's volume. While the slider is held, every new value is thrown away, and releasing it sends nothing to the monitor, so the drag is lost. The volume should follow the drag on screen and reach the monitor once, with the final position, when the slider is let go. Separately, after an audio reset the noise-cancellation and DTX settings are refreshed without waiting for them. The rest of the reset steps should run only once those values are refreshed, so the panel shows a consistent state.

Today `valueChanging` is set between SliderMouseDown and SliderMouseUp. Its job is to stop readbacks from moving the slider. The `SelectedSpeakerVolume` setter, though, checks `!valueChanging` together with the equality test. During a drag, then, a value is neither stored nor written. SliderMouseUp only clears the flag. The net effect is that a drag leaves `selectedSpeakerVolume` at its old value and the monitor is never told anything. The guard was meant to protect the slider from the loaders, not to block the user's own input. I want to keep the protection against readbacks, because the Load methods and SyncSpeakerVolume still return early while the flag is set, and turn the setter's behaviour into "store now, write later".

So the setter stores and raises `SelectedSpeakerVolume` for every distinct value, now also during a drag. It returns just before the `Task.Run` write when `valueChanging` is true. SliderMouseUp clears the flag, captures the current field in a local, and writes it off the caller's thread. That matches how the setter already captures `newValue`. I could instead let every intermediate value be written during the drag. But that floods the monitor with DDC writes, and it is exactly what the flag appears to exist to avoid. Writing only on release gives one write per drag.

There are a few edge cases. A click with no movement still triggers a write on release with the unchanged value. That is an extra but harmless write. If the binding pushes a final value after mouse-up, the setter writes it too, since the flag is clear by then. That would probably mean two writes of close or equal values, which I can accept. Also, the release write does not go through the equality check, so it always fires. The class comment and the field's summary also need to say that volume writes are held rather than ignored.

The audio reset path in AudioMessage calls `LoadMicrophoneNoiseCancellationAsync`, `LoadAINoiseCancellationAsync` and `LoadDTXVirtualStatusAsync` without awaiting them. The handler moves on to LoadConferenceMode, LoadMicrophoneMode and LoadAudioPreset before the feature-support checks finish. Those later loaders may depend on the refreshed noise-cancellation or DTX state, so the ordering matters. I'll make the handler `async void` and await the three calls in turn. `async void` is acceptable here because it is a message callback whose signature I don't control. With the awaits, exceptions from those loaders land in the handler's existing try block instead of going unobserved. The `Thread.Sleep(500)` before the reads stays as it is. It still blocks the thread before the first await, which is unchanged.

Tests should pin down the slider cases. A mouse-down, several volume changes and a mouse-up should produce no monitor write during the drag. They should produce exactly one write, with the last value, after release. Property-change notifications should still fire for each intermediate value. A change outside a drag should still write immediately. For the reset message, a test should confirm that the three async loaders complete before the conference-mode, microphone-mode and preset loads run.